The library folder preview view model has not been moved to the DranoVel namespaces yet, so it no longer builds against the renamed assemblies. It still imports and declares itself under the old DIAStudio names. It also uses message-box button defaults and a send-message action name that the renamed libraries no longer provide.

It should compile again and behave as before:
- Install failures show an error dialog with a single OK button.
- The uninstall confirmation still defaults to No.
- Uninstalling a library still tells BribeLor to drop that library.

The library panel is unusable until this is fixed.

This view model backs the library folder preview. It installs libraries and reports failures through MessageBoxService.Show. It uninstalls them after a Yes/No confirmation. When an uninstalled library is still loaded, it sends a comma-separated message to BribeLor through LibrarySendMessage.CshapSendMessage with RpcActionCode.RpcFunLibraryFMH. All of this is written against PelreLin.DIAStudio. The neighbouring library manager view model and the POU menu code already live under PelreLin.DranoVel, so this file now points at namespaces and members that the rest of the module has moved away from.

The main step is to move the file's namespace and its using directives from DIAStudio to DranoVel. Doing that causes name clashes.

- System.IO and PelreLin.DranoVel.IO are both imported, so File and probably Directory become ambiguous. The code means our own File and the framework's Directory, and I'll say so with using aliases.
- Library is more subtle. The file's namespace is ...Module.Library.View. A bare Library therefore resolves to the enclosing Module.Library namespace before it ever reaches the LibraryDeveloper.Base.Library type.

I'll put the aliases inside the namespace body rather than at the top of the file. Aliases there take part in lookup at that level and win over the outer namespace names. The alternative is to fully qualify every use of Library, File and Directory in the body. That would touch far more code and would break again the next time someone writes a bare name.

I'm also importing PelreLin.DIAStudio.Programming.UI.Utility.Device alongside the DranoVel version, as the tree node code does. Some device helpers are probably still declared under the old name. I still need to check which types those are, so the import can be dropped once they move.

The message box enum in the renamed framework uses plain member names.
- The two install-failure dialogs change from ButtonType.DefaultOk to ButtonType.OK.
- The uninstall confirmation changes from ButtonType.DefaultNo to ButtonType.No.

The intent must not drift here. The confirmation is a destructive delete, and No has to stay the focused default. The return value is still compared against MessageBoxResult.Yes, so declining or dismissing keeps the library. I should confirm that ButtonType.No in the new framework really means "default to No" and not "show only a No button".

For the BribeLor notification, SendMessageAction.UnloadLibrary becomes SendMessageAction.NotifyLibraryDisEnable. Only the first field changes. The message still carries Company, Title, Version and Series, followed by a trailing empty field, in the same order and sent to the same target. The existing comment still holds: the fields are joined with commas and nothing is escaped, so a comma inside a company or title shifts every later field. I'm not changing that in this step. The receiving side still needs a look to make sure it dispatches on the new action name; otherwise the uninstall would silently stop reaching BribeLor.

Beyond this file, every caller that imports ...Module.Library.View by its old namespace must follow. The library manager view model already does. I should grep for remaining DIAStudio references to this namespace and for other uses of DefaultOk, DefaultNo and UnloadLibrary elsewhere in the solution.

A test should pin down three things. First, the uninstall message begins with NotifyLibraryDisEnable and keeps the field order, including the empty last field. Second, the uninstall confirmation uses the No default and only proceeds on MessageBoxResult.Yes. Third, both install-failure paths show an OK-only hand-icon dialog. The null-library path uses the format-is-wrong text, and the unmanaged-library path includes lib.Name.